Across the scripts, colors and vectors are still spelled out as literal constructors, e.g. new Color(0,0,0,0), new Vector3(0,0,0) and Quaternion.Euler(0,0,0), where Unity already has named constants. This makes intent harder to read. Switch to the named forms everywhere without changing behavior.

In Node, the level-4-and-up color is built as a new Color with green 1, red and blue 0, and alpha 1. That is exactly Color.green. PlayerStartsLeaving scales PuzzleDisplay to a new Vector3 of zeros and fades it to an all-zero Color, which are Vector3.zero and Color.clear. The same pattern shows up elsewhere: GameLogic's quad spawns with Quaternion.Euler(0,0,0), its Vector3.Angle check against (0,0,1), the node scales of (1,1,1), NodeUI's zero scales, and the zero UV corners in Line and Quad. Each of these has an exact named equivalent, so I replace them one for one.

I am leaving alone the literals that have no clean constant, such as the (.15f, 1, .15f) tint, new Color(0,1,0,0.1f), the red-with-zero-alpha fade and the non-zero UV corners. Forcing those into constants would hide intent rather than clarify it. No values change, so there is nothing new to test. A quick check that level-4 nodes still show pure green and the leaving fade still goes fully transparent is enough.